The journal section reads events through calls that go straight into the DLMS protocol layer. It sets that protocol's close-on-error flag and closes the session by calling the DLMS DLL directly. That ties shared section code to one device protocol. Each device module should supply its own way to open a session, close it, and close it on error. The journal reads should then work for any protocol, not just DLMS.

Right now GetJournalEvents and GetJournalEvents40 each clear isOpenSes and then set dlms_vers.Protocol.CloseByError to true. They read through the JJournal found by GetItem. If the source reported opening a session, they call dlms_vers.Prot.dll.dlms_CloseSession. Because of that hard reference, the journal code cannot serve a module that speaks a different protocol. The data and config sections have the same coupling.

I'm adding a static ModuleSession with three delegate fields: Open, Close and SetCloseByError. The module that takes the host's request fills them in before passing the request on. The journal calls then become ModuleSession.SetCloseByError() and ModuleSession.Close(Session). A per-call interface parameter would be another option, but it would mean changing every handler signature. The section signatures only carry SESSION, so a static hook keeps them as they are.

The existing behaviour stays. The session is still closed only when isOpenSes is true, and an exception still skips the close. One edge case: if a module hasn't assigned the delegates, these calls will fail with a null reference. A test should check that a read which opens a session makes exactly one Close call, and a read that doesn't open one makes none. DataItem and the config code need the same swap.